The upgrades shop code still carries redundant casts. One example is an explicit float cast on a literal zero where it sets the camera AudioSource pitch. The wanted outcome is cleaner, idiomatic C# that reads naturally and behaves exactly as before, in step with similar cleanups in other scripts.

In the coroutine in `upgrades`, after the camera fade and the 2.25-second wait, the code sets the pitch of the `AudioSource` on `mainSteering.audio_camera` to `(float)0`. It then stops that source and enables the shop's `UIPanel`. The cast adds nothing. `pitch` is a float, and the int literal 0 converts to float implicitly. The clumsy form probably comes from a mechanical translation style that also appears in sibling scripts, such as the `as UIPanel` after a generic `GetComponent<UIPanel>()` and the `(float)` casts in `UIColorChanger.Lerp`.

I am only dropping the cast. Assigning 0 still gives pitch 0.0f, so audio behaviour is unchanged and there are no edge cases. I could also switch the repeated `(AudioSource)...GetComponent(typeof(AudioSource))` calls to the generic form. I am keeping this edit minimal so the intent stays obvious. No test beyond checking that the shop still opens silently is needed.